The challenge test scaffold skips the challenge character select. Its ShowMenu writes the keyboard player's character type straight into DataManager and then opens ChallengesMenu directly, so nothing checks the step where the first player is restored, picks the knight and is moved on to the challenges. Boot also does setup of its own that does not belong to challenges: fonts, popups, a skeleton pool and a temporary Steam storage folder. AddMap rewrites the map file on disk to add the challenge objects. The menu should be reached the way the game reaches it, and the scaffold should rely on the shared match scene for common setup.

Today ChallengeScene.ShowMenu sets characterType to 0 on the keyboard's controls data, shows the transition and then calls Menu.Show(). That jumps over ChallengeCharacterSelect completely. Restoring the first player, taking the knight pick and handing off to ChallengesMenu are the parts most likely to break, and none of them are exercised. Forcing the data also hides any difference between what the real select writes and what the test assumes. The G13 test should instead find the select gone, the menu up, and exactly one playing character whose inputInstanceId is the keyboard's.

So the menu builder needs a real ChallengeCharacterSelect. I give it a tagged Main Camera and a ChallengeCharacterSelect object with a MeshRenderer and a MovieClipBehaviour whose symbolName is "CharacterSelect". It gets a Name1 child carrying a tk2dSprite, a NameTagHandler and a Text, and one slot. The object stays inactive until the component is added, so its Awake sees the configured children and nbrSlots is set before it runs. ShowMenu then shows the transition and calls ChallengeCharacterSelect.ChallengeInstance.Show(). After that it presses Return twice, as a player confirms the knight, and runs long enough for the select's own transition to reach the menu. I'm not calling Menu.Show() myself, because the point is that the select decides when the menu appears. If two confirms turn out not to be enough, the new assertions fail loudly rather than passing quietly.

Boot's extra setup goes away here. That covers PopupSpawner, Fonts with the standard and golden font data, the SkeletonDispenser pool hooked into MatchScene.ExtraCommonObjects, and the STEAM_REMOTE_STORAGE_DIR variable pointing at a per-run temp folder. Other match-based scenes probably need the same things, so they should be built once by MatchScene.Boot. I still need to check that MatchScene really provides each of them, or the challenge maps will fail on a missing font or skeleton pool. Once AppendContent and the storage folder setup go, the file no longer needs System.IO, and the header comment should stop listing fonts and the skeleton pool.

AddMap currently calls MatchScene.AddMap and then AppendContent. AppendContent deserializes the .kmap under MapsFolder with BinaryFormatter, appends the HUD, leaderboard and level objects, and writes the file back, with a pragma to silence the obsolete-API warning. Editing files after they are written is fragile and repeats the serialization. The cleaner route is to pass the extra SavedObjects straight into MatchScene.AddMap, so the map is written once with everything in it. That means MatchScene.AddMap has to accept trailing content, and that signature change has to happen alongside this one. The list built here stays the same: Permadeath_01 gets PermadeathHud and PermadeathBoard, the others get ChallengeHud and a BossLeaderboardData tagged "leaderboard_kills", followed by the level's own objects.

There are a few edge cases. The steam flag still decides whether SteamTemporaryChallengeMenuChanger is added. It is attached before ChallengesMenu, as now, so the existing checks still hold: no item is locked and the sixth item is hidden. Adding a MainCamera to the menu build could clash if some other scene object also carries that tag, which is worth a glance. StartLevel keeps assuming the menu is already showing, and after this change that happens through the select's hand-off.

The test should pin down the result of the flow, not its timing. The ChallengeInstance GameObject should be inactive, ChallengeScene.Menu's GameObject active, and DataManager.PlayingCharacters a single entry bound to the keyboard. The existing carousel assertions follow those checks unchanged.